NetSocket reports its connection events (connected, could not reach the server, lost the server while connecting, dropped later) under message ids that no longer line up with what the rest of the client expects. Those events need to arrive under the current tip ids, so the UI can show the right notice and tests can check for a successful connection.

Right now NetSocket queues status messages into mMsgRecv using the ids MsgType.connBegin on a good connect, connFail when the connect does not succeed, connEnd when the connect throws, and breakConnect in both disconnect paths, where nowType also becomes ConnType.e_disConn. Listeners that subscribe through NetMsg, including the new network test that waits for its first message and expects tip_conn_ok, probably key off the tip_* ids instead. So these events either get missed or get handled under the wrong name.

I will keep the flow exactly as it is: the same msgData with a null body, the same queueing, the same logging. Only the ids change, to tip_conn_ok, tip_not_server, tip_lost_server and tip_disconn. Both disconnect branches should map to tip_disconn so they stay consistent. I still need to check that the tip_* values exist in MsgType, and I need to search for any handlers that still match the old names. A test should confirm that connecting to a local echo server yields tip_conn_ok as the very first message, before any game data.